The friend panel's mail list can break when a mail entry has no detail data loaded yet. Filling in the delete-time ticker then throws a null reference. Entries without detail should still render, simply without a delete countdown. Entries with detail should keep showing their countdown.

When the friend panel fills a mail row, it reads mail.mailDetail.nDeleteTime directly and assigns it to the DeleteTime UILabelTicker. Some mails can probably arrive in the list without their mailDetail populated, and in that case the access throws. That stops the row setup partway, so the read-state icon logic that follows never runs. The root issue is the assumption that detail is always present when a row is built.

I want to guard on mailDetail being null and hide the ticker's GameObject with Utility.Hide when there is no detail. When detail exists, I show the ticker again with Utility.Show and set EndTime. Hiding is better than assigning a default EndTime, because a zero or placeholder time would display a misleading countdown. The show has to be explicit because rows may be reused, and a hidden ticker would otherwise stay hidden. A test should cover both cases: a null detail renders without error and with the ticker hidden, and a non-null detail sets EndTime and makes the ticker visible.